The special gMaestra data-access class does not build: its methods use a book name, a connection string, a header table name and the entity's column names, but the class provides none of these members. It should compile and give every query the fixed "gMaestra" book, a caller-settable connection and the entity's field names.

Right now the methods of CLS_gMaestraEspecialDAL refer to members that nothing in the class supplies. They pass a book name to GetHeaderTableName, read a connection string, assign a header table name in BuidQueryAnioMesOrigenIndex, and take column names from FieldName. The GetHeaderTableName helper that builds a CLS_MAESTRA on ConnectionString is probably meant to serve this class as well, but I still need to confirm that it ends up on the same partial class. I'll add one properties region instead of editing each method. It holds a const m_BookName of "gMaestra" behind a virtual BookName, a read/write ConnectionString, a private HeaderTableName field, and a virtual FieldName that returns a new CLS_gMaestraEspecialInfo.FieldNames on each read. Keeping BookName and FieldName virtual leaves subclasses able to change them.

GetListaUUIDG declares a local named HeaderTableName that hides the new field, so I'll document that and leave the method alone. The unrelated global::Global qualification and the CFDIpaq alias fix are other build breaks that belong to the same effort. A test should check that the class builds, that BookName returns "gMaestra", and that a set ConnectionString is the one the header-table lookup uses.